The bill screen is fragile. If the final or paid amount box holds anything that is not a valid decimal (empty, letters, a stray symbol), pressing Save crashes instead of telling the user. After one lookup, later database actions on the form can fail because earlier query results are never closed. The saved bill PDF also comes out as a blank page instead of the printed bill. I want a bad amount to show a friendly warning and save nothing, repeated lookups and saves to keep working, and the exported PDF to contain the actual bill.

Today Save_btn_Click starts by calling Convert.ToDecimal on FinalAmount_txt.Text and PaidAmount_txt.Text. The comment above those calls already admits the problem: if either box does not hold decimal text in the current culture, the conversion throws before any check runs. An empty box or a typo takes down the click handler. I will switch both to Decimal.TryParse, still using the current culture so valid input behaves as before. If either parse fails, I show a warning box reading "Kindly check your amount.." with the title "Warning..!!" and return before anything is saved. I will update the comment so it describes that behaviour and not the exception.

The second problem is readers that are never closed. In the short-payment path, where SalesPayment is "True", the code runs a query on Database.con to check that the customer exists. It opens a SqlDataReader, calls Read, and then calls save() while that reader is still open. save() probably runs its own commands on the same shared connection. Unless multiple active result sets are enabled, that fails because a reader is already open. The same pattern appears where the PaymentType setting is loaded and in the item-code lookups against NewItem_tbl. Each leaves its reader open for whatever the form does next.

For the customer check, wrapping the reader in a using block is not enough if save() stays inside it. So I will read into a local bool, let the using block dispose the reader, and only then branch on that bool to call save(). For the settings and item lookups I will put the existing if statement under a using block on the reader. Those reads only copy column values into controls, so closing the reader at the end of the if statement is correct. One thing still needs a look: whether the body of any of those if blocks issues another command on Database.con while the reader is open. If so, the same capture-then-close approach applies there.

The PDF problem comes from the call order. In both branches the code adds a page to a new PdfSharp document, then calls RFusionExport.ToPDF(A4Print, filePath), then calls document.Save(filePath). Save runs last, so it overwrites the exported bill with the one-page empty document. I will swap the order in both branches: save the placeholder document first, then let RFusionExport write the real content to the same path. I am keeping the placeholder save rather than removing the PdfSharp document entirely. The surrounding code builds and uses it, and reordering is the smallest change that makes the export win.

Edge cases: TryParse rejects empty strings and whitespace, just as Convert did. Now those cases warn instead of throwing. Thousands separators and decimal marks still follow the current culture, so behaviour for valid input does not change. The paid-versus-final comparison and the SalesPayment check stay as they are. An exact or higher payment still saves directly.

Tests should check several things. An empty or non-numeric value in either amount box shows the warning and writes no bill. A short payment with an existing customer reaches save() without an open-reader error. Entering several item codes in a row, through both lookup paths, does not throw. The file at filePath contains the A4Print content and not a blank page.